The reboot dialog's code is hard to follow, and so are its sibling shutdown and password dialogs. The login loop checks for a bare -2 to decide when to stop retrying. The reboot payload lives in variables named nd and data2. The session object is wrapped under a second name that is never used. The immediate-reboot button's change handler is named after a "merge" button that does not exist. I want these cleaned up so each check, buffer and handler says what it is for, with no change in what the dialog does or sends to the system.

The dialog logs in inside a loop that allows up to three attempts while nRetryCount is below 3. When the result's iRet equals -2, it shows Resources.SOCKET_EXCEPTION_ERROR and returns with no further retries. After a successful login, it reads the rights with GetConfigurationAccess and builds a four-byte array. Bytes 0 and 1 are the outgoing and incoming barring flags, and bytes 2 and 3 are the hour and minute parsed from m_dateTimePicker.Text. It then calls SwitchCommand with one of three messages, depending on which radio button is checked and whether the matching right is held. Reboot sends 0 bytes, RebootTOD sends 4, and RebootWhenFree sends 2.

None of this is wrong, but it reads poorly. The -2 only means something because of the comment above it. The names nd and data2 say nothing about which buffer goes out and which comes back. The using block declares ConfigurationServiceAccess from ioa and then keeps calling ioa. And m_rbMergeRadioButton_CheckedChanged is hooked to m_rbRebootRadioButton, so anyone searching for the reboot button's handler will miss it.

For the -2, the code already has IPOConfigServiceAccess.eMsgErr, which has a comms-timeout member. I would compare against (int)IPOConfigServiceAccess.eMsgErr.ErrCommsTimeout rather than add a local constant, so the meaning lives next to the other login error codes. Before relying on it, I need to confirm that ErrCommsTimeout really has the value -2. If it does not, the cast changes which failure stops the retries, and the cleanup quietly becomes a behaviour change. The shutdown dialog has the same check with a comment about socket failure, so I will change it the same way to keep the two consistent. I will also reword the comment here to name the timeout rather than the number.

The buffers become commandData and responseData. The using statement becomes using (ioa). That disposes the same object as before, because ioa is assigned before the block and not reassigned inside it. The shutdown dialog has the same unused alias, isa, over loginServiceAccess, and gets the same treatment. While I am there, its TimeSpan named t becomes shutdownLength. In the password dialog, a CancelEventArgs is stored in a local only to be passed straight to EnableOK, so I will pass it inline.

Renaming the handler to m_rbRebootRadioButton_CheckedChanged also means changing the CheckedChanged wiring in the designer section of this same file. If I miss it, the build breaks. I still need to search the project for any other reference to the old name before removing it. The handler body stays as it is: it calls DisableBarring on both check and uncheck, as its summary says.

Tests should show that nothing observable moves. For each radio button, the message ID, the byte count (0, 4 and 2) and the four payload bytes should match what is sent today. A timed reboot at "14:30" with only outgoing barring checked should still give {1, 0, 14, 30}. A login returning the comms-timeout code should show the socket error once and return without a second attempt, and other failures should still count toward the three tries. Toggling the immediate-reboot button either way should still clear barring. The session should still be disposed when the using block exits.